Ice can never reach the Lichous Turnip, because every boss is built unable to freeze. That conflicts with its fight, where ice is meant to put out its burning orbs. The Turnip needs to accept ice, while the other bosses keep ignoring it.

Today every boss comes from the Boss(health) helper. It hardcodes CanFreeze = false next to IsKnockable = false, zero FreezeTime and no heart drops. So the Lichous Turnip, created with Boss(10), rejects ice just like Fishbunjin, Deer Jenny and the Ruby. The Turnip's own Freeze behaviour is what puts out its burning orbs, so with CanFreeze false that path is probably never reached.

I could build the Turnip as a separate object literal with CanFreeze true. That would duplicate every other boss setting and let it drift from the rest. A better fix is an optional canFreeze parameter on Boss, defaulting to false, so the other bosses stay untouched and only the Turnip passes true. I'll add a comment saying why ice reaches it. FreezeTime stays 0f. I still need to check how the Turnip's Freeze treats that zero, since it should douse the orbs and not stall the boss. A test in the boss fight suite should pin this down: ice hitting the Turnip triggers its Freeze, while the other bosses still ignore ice.